In the special-check routine, once a specification's clause class comes back as '1', the loop over the task rows stops entirely, so every specification after it is never checked. Only the class-'1' specification should be left out: its rows should add nothing to the execution-quantity sum and raise no adjustment or review records, while later specifications are still summed and checked as usual. Today, later rows can silently escape review.

The loop walks the task rows. When it reaches a new specification (the block that copies cSpecSeqNo into strOldSeqNo, probably entered when the sequence number changes), it asks tr_Expert_ge_clause_cls for the clause class. On '1' it breaks, which leaves the whole loop rather than just that specification. So iExecQtySum, the cSangCheck2/cSangCheck3 priority chain and the review-message fallback never run for anything that follows.

A plain continue does not fit. It would skip only the first row of the specification. Later rows of the same specification would not enter the new-specification block again, so they would be summed and checked anyway. It would also skip the cJorm handling for that row. So I am adding a flag, bClauseSkip. It is declared false outside the loop and reset to false each time a new specification starts, so it stays set across all rows of a class-'1' specification and clears at the next one. While it is set, the frequency is not added to iExecQtySum, and the priority chain is guarded: both the cSangCheck2 branch and the else branch require the flag to be off. The sang lookups for that specification still run, and the cJorm != 'Y' block is left unguarded as it is today. Whether that block should also ignore skipped rows probably still needs a look.

A test should cover a class-'1' specification followed by a normal one. The normal one must still be summed and must still produce its adjustment or review record. Every row of the skipped one, not just the first, must contribute nothing to iExecQtySum, so that the iExecQtySum > iSunCnt comparison reflects only the included specifications.